The round summary screen renders text at the wrong sizes. The per-team entry text is scaled by a value that is actually a timing setting, so its size changes whenever the summary animation timing is tuned, and it can come out absurdly large or small. Separately, the bid and outcome labels ("SET", "Made Bid", "BOSTON", "Outcome:") each use their own hard-coded scale. Entry text should have a fixed, sensible size, and the bid/outcome labels should share one consistent message size.

In the team-entry drawing code, entryTextSize is initialised from DeployRetractSummaryTime. Going by its name, that is the duration of the summary panel's deploy and retract animation, not a font scale. This looks like a copy-and-paste slip: the text scale ends up tied to an unrelated timing constant, so adjusting how fast the panel slides would also change the size of the gamertag and score text. I'll give entryTextSize a plain 0.6f literal. That fully separates it from the timing value. A shared size constant isn't needed here because this scale is only used within that one method.

The bid and outcome block has the opposite problem. It calls Useful.DrawStringCentered five times, for the bid line, "SET", "Made Bid", "BOSTON" and "Outcome:", and each call carries its own 0.8f. I'll switch all five to MessageTextSize so they stay matched and can be tuned from one place. I still need to confirm that MessageTextSize exists in this class with a suitable value, probably 0.8f. If its value differs, the labels will render at a different size than today, and I'll need to check the layout, because pos is moved by XBidAndOutcomeOffset and YBidAndOutcomeOffset, which were sized for the current text.

When testing, the summary screen should be checked visually. Entry text should render at the same size whatever value DeployRetractSummaryTime has, and all the outcome labels should be the same size for a set, a made bid and a Boston. I should also search for other places that take a scale from DeployRetractSummaryTime, in case the same mistake appears elsewhere.